The warning check for line item masters no longer matches the permission states the masters actually carry. Lines that must be removed for product group, start/stop date or invalid pricing reasons should again raise a warning with the right tooltip text, and the code should build.

Right now the switch on lim.UseablePermission lists cases named ProductGroup, StartStopDate and PriceStatus. Each case sets bWarningExist and adds a line to strToolTipText. The product group case also builds an OverrideProductGroupFailMessageParamInfo. The master now exposes UseablePermission as a UseablePermissions property. The enum's members are probably named PricingAndShip, DateRangeFailed and PricingOnlyInvalid, so the old case labels either fail to compile or no longer match. I'll keep the switch and its messages as they are and only retarget the labels. That seems safer than adding a translation layer back to the old names.

The pairing deserves care. PricingAndShip carrying the "product group filtering" text is not obvious from the name, so I still need to confirm in the enum and wherever it is assigned that it really means that state. Any other switches or comparisons on the old member names probably need the same update. A test should set each of the three values and assert that bWarningExist is true, that the expected tooltip sentence is appended, and that only PricingAndShip triggers the product group fail-message path.